The pooling helpers in PropBreakPool, the ones that strip self-destruct components from pooled props and attach return-to-pool components, use cryptic names: a parameter called `_o` and locals like `oo`, `ko`, `to` and `dTimed`. Anyone reading the pool setup has to look up each `GetComponent` call to learn which component a variable holds. The task is to give these descriptive names so each reads as the kind of destruction it handles. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `removeDestroyComponents` looks up `DestroyOnPrepareScene`, `DestroyOnBecameHidden` and `DestroyThisTimed` on a pooled object and its children, and destroys each one it finds. `addPoolComponents` checks the object itself for a `DestroyThisTimed`. If there is none, it adds `ReturnToPoolOnBecameHidden` and `ReturnToPoolOnPrepareScene`. If there is one, it adds `ReturnToPoolTimed`. The logic is sound, but `oo`, `ko`, `to` and `dTimed` say nothing, and `_o` hides that the argument is always an object the pool holds. I'll rename the parameter to `_pooled`, keeping the underscore style the file already uses. The locals become `prepareSceneDestroy`, `hiddenDestroy` and `timedDestroy`, each named after the trigger of the component it holds.

I'm using `timedDestroy` in both methods on purpose, because in both it means the same component type. The two methods differ in lookup scope: one uses `GetComponentInChildren`, the other `GetComponent`. That difference is easy to miss and probably matters, so I keep both calls exactly as they are. Merging the two helpers or changing the lookups would be a behaviour change, and that is outside a rename. Since the `removeDestroyComponents` lookups may find these components on children, it is worth a look whether pooled prefabs with timed destruction on a child get the expected component. I won't change that here.

Every name is a private parameter or local, so no caller or other file needs updating. The only check needed is that it compiles. A pooled-prop play-through should also show the same return-to-pool behaviour for both timed and hidden props.